When resizing an object with a corner thumb while the aspect ratio is locked, the object does not actually keep its proportions. The same offset goes to both width and height, so any non-square object drifts toward a different shape as it is dragged. Resizing with the lock on should preserve the object's original width-to-height ratio, and the anchored opposite edge should stay where it is.

Today, when a corner thumb is dragged with e.checkAspecratio set, the snapped offset d is applied to the primary dimension and then the same d is applied to the other one. For example, on the horizontal branch w changes by d, and then y and h (depending on whether it is PART_TopLeftSize, PART_TopRightSize and so on) change by that same d. Adding equal amounts to width and height keeps the difference between them constant, not the ratio. A 200×100 object grown by 50 becomes 250×150, which is a different shape. The comment above the first branch even says "the same offset is applied to the other dimension", which is the root of the bug.

The fix is to scale d by the object's proportions before it is used for the secondary dimension. Horizontal drags multiply by ObjectBounds.Height / ObjectBounds.Width, and vertical drags by Width / Height. The reassignment goes inside the checkAspecratio block, so the primary dimension has already taken the unscaled d. The y or x shift for top or left thumbs then uses the scaled value, so the opposite edge stays anchored. A zero width or height would divide by zero, so in that case I fall back to the unscaled d. I still need to check whether ObjectBounds is the pre-drag size, because a live value could accumulate rounding. A test should resize a non-square object from each corner with the lock on and assert that the ratio stays the same and the opposite corner stays fixed.